The mixer form page has fallen out of step with the rest of the application. It still uses the old names for formulation types, mixer colours, food attributes and mixer attributes, and it pulls in namespaces that no longer apply, so it no longer builds against the current domain. The header colour for each formulation type also has to match the formulation page: blue for diet, green for supplement, orange for ration. The page should also follow the same window contract as the other pages, so the main window can treat it like them.

Today the page labels its header by switching on FormulationnEnum.Ration, Premix and Concentrate, giving them blue, green and orange. The formulation page now switches on Diet, Supplement and Ration and uses those same three hex colours in that order. Renaming alone is not enough here, because the name Ration still exists but now means the orange case. A mechanical rename would leave Ration in the blue branch and paint rations the diet colour. So I map by meaning: Diet is #FF3397BB, Supplement is #FF37b551 and Ration is #FFfa820f. The comment that other formulation types leave the foreground null still holds, since the switch keeps exactly three cases.

The rest of the page follows the same pattern of stale enum members. Removing a food resets its row colour with MixerColorEnum.None, which becomes No_Mixer. The corrected-quantity handler reads and writes QuantityInMixer, and uses Quantity and MixerQuantity as the base. In the current attribute set the user-corrected value is MixerAdjust and the mixer's natural-matter quantity is MixerMN. One detail matters here. When the corrected value is blank, the default today comes from Quantity, but the blend rescale uses MixerQuantity as the parent base. I want both to use MixerMN. Then a blank correction defaults to the mixer quantity, and the ratio MixerAdjust / MixerMN is exactly 1, so the blend components stay unchanged. I update the inline example in the comment to name MixerMN too: a parent of 200 corrected to 250 moves a component of 40 to 50. On the transfer side, the blank-transfer default reads and writes OutgoingTransfer on MixerFrom, which becomes QuantityInNextMixer. The fallback stays MixerTo.QuantityOfBeforeMixer(MixerFrom) as before.

For the usings, Microsoft.Practices.Unity, the MessageBoxes namespace and Pages.Interface are no longer needed. Dropping Pages.Interface means IMixerFormPage must resolve from this page's own namespace. That is probably where the page interfaces now live, since the new NutrientListPage names INutrientListPage and IWindow without importing anything extra, but I still need to check this when I build. I also add IWindow to the class declaration. NutrientListPage implements IWindow, and its SetMainWindow method suggests the contract is about the main-window hookup. This page already keeps a _mainWindow field, but I need to confirm it actually provides every member IWindow requires, and with the right accessibility.

I prefer renaming in place over adding aliases or a translation layer for the old names. The other pages are being moved onto the same enum members, and keeping two vocabularies would hide exactly the colour mismatch described above.

Other files need the same treatment. The ration formulation page moves from FormulationnEnum.RationFormulationn to Ration. The formulation page moves from DIET/SUPPLEMENT/RATION to the new casing, and from TO_OPTIMIZE to Not_Optmized. I leave the name Not_Optmized spelled as the enum has it. I need to search the project for any other uses of QuantityInMixer, MixerQuantity, OutgoingTransfer and MixerColorEnum.None, because anything I miss becomes a compile error.

For tests, the key one is the colour mapping: a Ration formulation gets orange, not blue, and Diet and Supplement get blue and green. Another test should cover a blank corrected quantity: it fills from MixerMN, and any blend components keep their MixerMN values as their MixerAdjust. A third should check that a parent going from 200 to 250 moves a component from 40 to 50. Finally, a blank transfer should take QuantityOfBeforeMixer and store it under QuantityInNextMixer.